The level test suite has no coverage for timed races, even though a race can unlock a door or other lock. Two things need pinning down. First, a race whose every checkpoint is lit before time runs out completes and opens its target lock, and the player is left active. Second, a race whose timer expires stops, resets its start checkpoint, and no longer accepts checkpoints. Races appear to involve music playback, so the test setup also needs whatever music controller object the race code expects to find.

The level tests already build small scenes by hand. Fresh resets player state, Add creates components, Set pokes private fields, and Activate wakes objects up. Unlocking paths such as towers triggering a DoorLocked are then driven through Engine.SendMessage with OnTriggerEnter2D and a Ship() collider, followed by a number of Frames. Nothing yet builds a RaceManager with RaceCheckpoint children. Race behaviour, meaning start, timeout and completion, can therefore regress without any test noticing.

I'll add a Race helper that creates a RaceManager aimed at a given Lock. It sets travelingToTarget to false, I assume so that no camera travel gets in the way, and gives it a short duration of 2.7247. Under it go two checkpoints, each with two Torch children activated under the "ParticleActivated" and "ParticleFire" names. The first checkpoint is marked as the start. The race probably toggles playlists through MasterAudio when it starts or ends, so the shared setup should create a GameObject named by Music.PlaylistControler and give it a PlaylistController. That way the race code doesn't hit a missing controller. Putting this in common setup is simpler than adding it per test, and it is harmless for the other tests.

The win test has several checks. Touching the non-start checkpoint before the race begins must not activate it. Touching the start sets Running. After 60 frames, which is presumably well inside the duration at the default step, touching the last checkpoint must end the race with Completed set. After 120 more frames the door is Unlocked and the player is still Active, so control returns once the unlock sequence is done. GameStateLoaded is raised before the player is created so the race and lock initialise as they would at level load.

The loss test starts the race and then runs 30 frames at a 0.1 step. That is 3 seconds, just past the 2.7247 duration. Afterwards Running must be false and the start checkpoint must have been deactivated. A later touch on the remaining checkpoint must not activate it, complete the race or unlock the door. Together these cover the edge case of a timed-out race still accepting progress. The exact duration value matters because the loss test needs the timer to expire within its frames and the win test needs it to outlast its first 60 frames, so I keep it just under 3 seconds.